In the settings panel, the music, sensitivity, scroll and aspect-ratio buttons show a value, but a player has no working way to change those values. Clicking each button should cycle through its options and wrap around. The choice should be kept after the check button is pressed and survive a restart.

The panel already builds its labels in f_update_sett from cs_main.sett. The aspect label comes from indexing the aratio array with sett.aratio. f_sett_save probably persists whatever is in sett. So the missing piece is a handler that moves each value to its next option and then refreshes the labels. I'm writing one handler that takes the button's own name, rather than four near-identical methods. It plays the usual "sfx_click" first. Music flips with 1 - music, which assumes it is only ever 0 or 1. Aspect steps with modulo 3 to match the three ratios. For sensitivity and scroll I test >= 2f rather than equality, so float drift or an odd stored value past 2 still wraps to 0.5. A value below 2 that isn't on the half-step grid would just keep climbing by 0.5, which I accept.

Nothing is saved on click. Only the check button keeps the values, so saving stays in f_sett_save. The test should click each button and save, then restart and read the four labels. That covers the wrap: three scroll clicks should land on 0.5, and two aspect clicks should give a later ratio. It should also confirm the values were persisted, not just shown.